When a step inside InsertData or InsertIntoMainJournalTable fails, the failure is not handled as one unit. The step's error handler rolls back the object's SQLTran, but the insert runs on a separate local transaction. The insert's own work can therefore be left uncommitted or partly applied, and the error reported may not be the one that caused it. This affects both classes that have these methods. A failed step should undo the whole insert, return false and keep the step's message in ErrorMsg.

In InsertData and InsertIntoMainJournalTable, objSQLTran is declared as a local SqlTransaction. That local hides the object-level transaction the helper steps use. The comment in the helper's SqlException handler says so directly: it rolls back SQLTran, the property, not the local transaction created in InsertData. So a failing step rolls back a different transaction from the one the insert actually began. The insert's transaction stays live, and the caller's error handling never lines up with the step's.

The obvious fix is to stop shadowing. If both methods assign the member objSQLTran, which I expect backs SQLTran (worth confirming), then the step and the insert share one transaction. Once a step has rolled it back, the insert's next use of that transaction should throw InvalidOperationException because it is already completed. I would rather not rework every helper to return status and have the callers roll back. The helpers already roll back and write ErrorMsg. So each insert method gets a dedicated InvalidOperationException handler that disposes the transaction, command and connection and returns false. That handler must not overwrite ErrorMsg, because the step's message is the useful one. It also must not roll back a second time. In InsertIntoMainJournalTable, intEntriesPosted must not go up on that path, and it does not, since the increment comes after the commit. Both classes carry the same two methods, so they get identical treatment.

Because the transaction now lives on the instance, two overlapping inserts on one object would clash. I need to check that callers never do that. Tests should make one step fail mid-insert. They should then assert that the method returns false, that no rows from the earlier steps remain, and that ErrorMsg holds the step's message. The normal insert paths, such as Job and Address InsertData, should still succeed.